The BelsaNix analytics are never started, and ChannelModule's reporting hooks do nothing. CDN and DLC progress, announcements, resource and config loading, missions and virtual-currency changes are all empty methods. Role login and level-up, login results and pay success reach only the existing reporters. OnCustomEvent builds an event and then drops it. As a result, the analytics trace has nothing in it from the game.

Wanted: the analytics start once, with their config, when the channel first initialises, and every one of these hooks reports its event with its data. A later Init must not restart them or replace their config.

Today ChannelModule.Init resets its login and init flags and then goes straight to ChannelConfigManager, so the BelsaNix singleton is never set up. Many of the static hooks that Lua calls are bodies with nothing in them: RecordStartCDN and its siblings, onOpenAnnouncement and onCloseAnnouncement, onGameLoadResource, onGameLoadConfig, onNewUserMission, the three mission hooks and the three virtual-currency hooks. Others, such as onEnterGame, onRoleLevelup, the login callbacks and pay success, talk only to s_Adapter, DataReporter and Lua. OnCustomEvent fills in a CustomEvent and then lets it go. The game already calls all the right places. Nothing is wired behind them.

I start the analytics in Init, right after the login and init flags are reset, using BelsaNix.InitBelsaNix with BelsaNixConfig.Load(), and then call onInitStart. Init can run more than once, including from Lua, so I rely on InitBelsaNix ignoring any call after the first. I leave a comment saying the first Init wins. I considered guarding the call with _IsChannelInited, but Init itself clears that flag, so it would not protect against a second start. The init result then goes out as onInitSuccess with ErrorCode.SUCCESS, or as onInitFail with INIT_FAILED. Both carry _ChannelID.

Each hook maps directly onto a BelsaNix call. The CDN and DLC hooks send named OnEvent records. The mission hooks share a small builder for MissionInfo. customParams has no field to go into, so it is dropped. A purchase becomes OnVirtualCurrencyGainForPurchased with the trade number. A reward fills VirtualCurrencyGainInfo, including the reason and GainChannelType. A consume uses the item name as its Reason, since what the currency bought is the reason for the report. It also keeps ItemName, the item count and ItemType. The count field is spelled ItmeNum in BelsaNix's type, so that is the name I have to use. OnCustomEvent sends a CustomEvent with code 10 and "EventInfo", and puts the value and body into ext. Login success reports OnAccountLogin(_UID), login failure passes the channel code, and cancel passes code and message.

Null checks matter in a few places. onEnterGame currently calls the adapter only when it exists. The role report has to depend on _RoleInfo alone, not on the adapter, so I add a separate check and convert the role with TransformsEntityUtils. Level-up gets the same separate check. Pay success can arrive with s_PayInfo null, so the OnPayFinish report goes inside its own guard.

The BelsaNix side needs work as well, or these reports come out wrong. onScanStart stores the init timer under "initTimmer", but onInitSuccess looks for "<channel>_initTimmer", so no run time is ever attached. The timeout handler never ends the timer before it reads its run time. Clearing the init timer leaves a stale map entry, and the login timer is never put into the map. The gain and consume senders read VirtualCurrencyAmount while callers fill in Amount. The ZALRARIX whale-event and KS-login reporters are empty in the same way as these hooks, so they should send through the same EventInfo path.

The tests should boot the game with a named test config. They should check that a second Init, whether from Lua or with a different config, leaves the same instance and version in place. They should also check that a hook like onGameLoadConfig reaches the trace through the bridge the config names, carrying its code. A combined run covering role login, level-up, pay, a custom event and a mission should show each report with the expected code, and with ext holding eventVal and eventBody.